When I insert objects (for example, pasting or dropping components), they land in the drawing but are not selected. So the move that follows does not carry them with the pointer. The insertion also leaves no undo step, so it cannot be undone cleanly. Inserted objects should come in selected and follow the pointer, and the insertion should be undoable as a single step.

Right now the insert loop positions each component. It offsets its origin so the group is centred around the target point. When not loading from a project and when a layer flag is off, it assigns the current drawing layer. Then it adds the component to _fd9c_.Components. After the loop it calls _f1088_ on the first item and enters _ffe4_ with an offset from _fe4a_. The comment I'm adding reflects my understanding: _ffe4_ moves whatever is selected. The new components are never marked selected, so they stay behind. Setting GraphProps.state to ComponentGraphics.State.Selected inside the loop, before each Add, fixes that for every inserted item, including ones loaded from a project. I still need to check whether previously selected items should be cleared first. Otherwise they would probably move along too.

For undo, I record a step with RecordUndoStep("~ActionInsertObjects", ...) once after the loop. Doing it once, not per component, keeps the whole insertion as a single action, and placing it after all items are added means the step probably captures them all. A test should insert several objects and confirm that all of them are selected and move together with the pointer. It should also confirm that one undo removes the whole inserted group.